In the startup wizard's cell list, the per-row intertier checkboxes are no longer found. So they are neither enabled nor disabled with write permission, and their checked state is not read back. The checkboxes should again follow the write-permission setting and report their values correctly.

The code walks every item in CellListView and calls GetEmbeddedControl(1, iItem) to fetch the embedded control for each row. It uses this in two places: once to set Enabled from allow_writing, and once to cast the control to a CheckBox named intertier and read it. The column layout of the list view has probably changed, likely a new column inserted ahead of the intertier one, with that change made elsewhere. The intertier checkbox now sits in column index 2. Column 1 then returns null, or a different control, so the null checks skip the rows quietly. The hard cast to CheckBox could also throw if column 1 now holds some other embedded control.

The fix is to point both lookups at column 2. I still need to check where the columns and embedded controls are created, to confirm the index, and to look for any other hard-coded column 1 references. A named column index would be less fragile, but a minimal index fix keeps the change small. A test should confirm that toggling allow_writing enables the intertier checkboxes. It should also confirm that their checked state is read for every row.